When a user opens the certificate management tab in the app center after it was last left on the smart-terminal page (reached through a driver jump), the tab still shows that page. Reopening the tab should bring back the certificate list so users are not left stranded on the driver page.

Right now the tab-selection handler binds pageHost's Content to whatever property name sits in the selected TabItem's Tag. For "CertificatePage", that property on APPCenterModel can still hold a UserControlNavigList, the smart-terminal page left behind by a driver jump. Selecting the tab again just re-binds to that stale page. To fix it, before binding I get the APPCenterModel singleton. If the tag is "CertificatePage" and model.CertificatePage is a UserControlNavigList, I call model.ResetTab(), which should put the certificate list back. This means importing the NavigPage views namespace.

I check the type instead of always resetting, so other states of the certificate tab and all other tabs are left alone. I still need to confirm that ResetTab only touches what it should and that the binding picks up the new value. A test should show that reselecting the tab after a driver jump shows the list, and that a normal reselect changes nothing.